The backup window misbehaves in two ways. Choosing an existing file as the backup target fails even after the save dialog asks whether to overwrite it and the user says Yes. The old backup stays as it was. Importing a file that does not exist throws out of the import handler instead of showing the usual "The conection of database is not valid!" message. After any import attempt, the database connection the form opened is also left open. Overwriting should work, a missing file should be reported like any other bad file, and the connection should always end up closed.

In the backup form, the create-backup handler calls File.Copy(fileToCopy, DatabaseName) without the overwrite flag. The save dialog has already asked "already exists. Do you want to overwrite it?", and Yes is accepted there, but the copy then throws because the target exists. In the import handler, databaseC.Open() runs before the try block that tests the connection. A missing file therefore escapes the catch that sets IBs = 0 and never reaches the invalid-database message. On every path, databaseC is never closed, so the imported file probably stays held by the form.

The fix is to pass true to File.Copy, since the user has already confirmed the overwrite. I will also move Open() inside the existing try, so every failure to open goes through the same IBs = 0 branch. After the try/catch I will call databaseC.Close() unconditionally. Closing an OleDbConnection that never opened is harmless, so I don't need a finally or a separate check.

The existing backup test needs to exercise all of this. I will write a placeholder file at the backup path so the save dialog raises the overwrite question. The test then imports a missing path, then the non-Access notes file, then the real backup. After the last import it grabs databaseC and asserts its State is Closed. The expected messages become the overwrite prompt followed by two invalid-connection messages. Answering the prompt requires passing yes through the Menu helper into Ui.Run.

Ui.Run's yes mode currently looks only for a "Yes" button. The invalid-connection boxes probably only offer OK, so I will widen the match to OK as well. The test must also assert that the backup bytes equal the database afterwards, which proves the overwrite happened. The INI path and BackupPath assertions stay as they are. Mono's file dialog falls back to the Desktop folder when the folder it last used is gone, and it saves nowhere if Desktop is missing too. So the test will create that folder first.